The logging levels are being reduced so that Verbose is the finest level and the separate Debug level goes away. The LICOP channel code still writes its routine traffic at Debug: triggers sent to and received from non-control modules, application data on channels other than MO, and raw data on channels other than LD. Once Debug is gone this no longer builds, and that traffic would have no level to land on. The same messages should keep being written, now at Verbose, so that "log everything" also shows channel traffic. Control-unit, MO and LD messages stay at Information.

In this file the log level is picked per message from a simple rule. For trigger packets, both the internal triggers sent after reading and the trigger packets received, the level is Information when IsControl is true and Debug otherwise. For channel data, text data on the channel named "MO" goes to the Appdata category at Information and every other channel goes there at Debug. Binary data on "LD" goes to Rawdata at Information and every other channel goes there at Debug. The same split applies on the read path and the write path. In all, seven places use Debug: the send-trigger block near the top, the receive-trigger handler, the re-arm block that adds DEVICE_TRIGGERS to mReadTriggers, and the Appdata and Rawdata branches on both the read and the write path.

The need comes from the LogLevel enum. Today it ends with Verbose, documented as "Log everything", and then Debug, documented as "Log everything, with the data sent and received on module channels". That last member is being removed, so Verbose becomes the top of the scale. Every reference to LogLevel.Debug in this file stops compiling, and the messages it tagged need a new home.

I move each of them to Verbose. That is the only remaining level that still means "everything", and it keeps the present ordering: the interesting control, MO and LD traffic is visible at Information, while the bulk per-module chatter appears only when the user asks for the most detail. Raising that chatter to Information would flood normal logs. I could also leave it unlogged, or keep Debug and put up with a level almost nobody uses, but both throw away the channel trace that is useful when diagnosing a module, and the enum change already settles the question. The Information branches are left as they are. The comment next to the first trigger block says "logged at Debug", so I update it to say Verbose, or it will describe a level that no longer exists.

There is a real change in behaviour to accept. Someone who used to run at Verbose did not get channel data, and now they will, because Verbose absorbs what Debug used to add. Logs at that level will grow. I think that is the intent, but it is worth stating in the release notes.

Other places in the project need a look too. Anything that parses a configured level by name, for example a settings file or command-line switch that accepts "Debug", would probably now fail or fall back to a default. A level stored as a number would be one past the last member. Any UI or documentation that lists the levels should lose the Debug entry. A search for LogLevel.Debug across the solution should come back empty before this is done. I'd also check how the Logbook filter compares levels, in case it relies on Debug being the maximum.

A test should write through this channel code with the logbook set to Information and then to Verbose. At Information, triggers for non-control modules, Appdata on channels other than MO and Rawdata on channels other than LD should not appear. At Verbose they should all appear, with the same message text as before. In both cases control-unit triggers, MO text and LD binary data should appear at Information.